The main window's code-behind keeps its own routing state even though the shell's view model, which implements IScreen, is meant to own navigation. Pages can end up tied to two different routers. The window also still references updater, sync, security, job and animation namespaces that it no longer uses. Navigation should have a single source, the view model, and the window should carry only what it needs.

MasterPage is a ReactiveWindow<MasterPageViewModel> that declares IScreen and creates its own RoutingState as Router. MasterPageViewModel now implements IScreen too, so it must expose a Router of its own. That gives two routers, and anything that resolves the host screen could navigate against the window's router while the shell shows the view model's. I want to drop the window's Router so the view model's is the only one. Keeping the window's router and forwarding calls to it would leave the navigation state split. The class declaration still lists IScreen, so I need to check that it still compiles. Router may be defined in another part of the partial class. If it is not, the interface should come off the window, or Router should forward to ViewModel.Router.

Many usings are dead in the window: Markup.Xaml animations and easings, NetSparkleUpdater, Sdk, Security, Job, UpgradeService, SyncProcessor, Messages.Domain and IxdavelData.Models. A sibling home view has the same cleanup. I remove them so the window does not depend on those assemblies. I still need to look at the XAML bindings and any lookups of the host IScreen that point at the window. A test should pin down two things: navigating from the shell changes the view model's Router.NavigationStack, and the window exposes no separate routing state.